The work calendar control misbehaves around selection and bookkeeping. The selected days follow the text order of short-date strings, so "first", "last" and range starts can be wrong. A single click or an arrow move raises no selection event. DayOfWeek is numbered with Sunday as 1. Arrows past the month edge do not act like clicking the neighbouring month's day. Cleared days stay painted as selected. Replaced day collections lose their change notifications. Days get duplicate tooltips. The planned "to 15th" totals disagree with the month plan. Edited high days gain hours. A new data source does not reload the shown year.

Today selectedDays is a SortedDictionary keyed by ToShortDateString() with the default string comparer. Everything that reads "first" or "last" from it inherits text order, not date order. That covers the shift-range loop, which starts from selectedDays.Values.Last(), SetSelection's FirstSelectedDay, and the arrow-key handler's first/last keys. In a culture where the day comes first, "02.03" and "10.02" sort the wrong way round. The fix belongs in the dictionary itself: I give it a comparer that parses both keys and compares the DateTime values. Every consumer then gets date order without me rewriting each one. The keys stay short-date strings, so PanelDay.Button(key) and the other lookups keep working. I then correct the comments that describe key order.

SetSelection maps DayOfWeek as (int)date.DayOfWeek + 1, which makes Sunday 1. The wanted numbering counts from 0 for Monday. I switch to DateAndTime.Weekday(date) - 1 and pass e.DayOfWeek + 1 to WeekdayName. I still need to confirm that this Weekday call treats Monday as 1 here, because the tests expect 0 for Monday and 4 for Friday. SetSelection is also not called when a plain click selects a single day, or when an arrow key moves the selection, so subscribers miss those changes. I add the call in both places.

The arrow handler, when the target lies outside the grid, calls FillPeriod(-1 or 1) and then looks the button up again. The Left branch even tries the lookup twice. This bypasses whatever a click on another month's day goes through, and a refusal to change the period is not respected. I collapse the four branches so each one only computes tmpDate. If tmpDate falls in a different month or year than WorkPeriod, I call SetPeriod(tmpDate) and return when it is refused. Only then do I fetch the button. Down becomes the default branch so that tmpDate is always assigned. With this, Up from early in a month lands in the previous month, and Down from late November lands in December.

Several smaller faults get fixed alongside. ClearSelection empties the dictionary without repainting, so I snapshot the buttons first and invalidate them through Invoke. The MissionDays, WorkHoliday and HighDays setters swap the instance and leave the CollectionChange handler on the old one; each now unhooks from the old instance and hooks the new one. Rebuilding a year in GetCalendar keeps mission and vacation entries from the discarded table, so I call FillCollections there. Setting DataSource only refreshes, so I call GetCalendar(WorkPeriod.Year) first to take the shown year's table from the new source.

Tooltips are set through MeToolTip while the panel keeps its own, so one day ends up with two. I route both schedule setters through PanelDay.SetToolTip instead. In the plan counters, PlaneWorkDayTo15 and PlaneWorkHoursTo15 grow only inside the WorkDay branch, while the month plan grows for any day with hours. I move them next to the month-plan increments, guarded by i <= 15. When the labour time is set on a high day, that day now keeps a zero ScheduleDayOptions. The HighDays lookup is done once and reused for the final TypeDay.

Tests should check several things. After a weekday-column click in March 2026, the first selected day is the 2nd with DayOfWeek 0. A single click reports Friday as 4 with its culture name. Right from December 31 selects January 1 of the next year and raises the event with month 1, and Up comes back to December 25. Down from November 26 reaches December 3. A day edited to 8 hours has its tooltip in the panel's tooltip and an empty one in MeToolTip.